In the methods that load cost items, cost headers and item codes for both the live and test submission services, the local variable holding the authentication part of the database connection string is called `conString`. It sits right beside `connectionString`, which holds the full string, so the two are easy to confuse when reading or editing. Elsewhere in the project the same fragment has yet another name. I want that fragment named for what it holds, consistently across these methods and the related data-access code, with no change to the connection strings produced.

Each of the six methods here (getCostsItems, getTestCostsItems, getTestStavSIF, getStavSIF, getCosts and getTestCosts) opens with the same block. A string starts as "Persist Security Info = True;". If both dbUser and dbPass equal "0", it is replaced with "Integrated Security=True". Otherwise the user ID and password are appended to it. That string is then joined onto "Data Source =" plus server and "; Initial Catalog = " plus dbName to form connectionString, which feeds the DataSet fill further down.

The problem is the name. `conString` suggests a whole connection string, but it only ever holds the security and authentication settings. A few lines later the real connection string is built under the near-identical name `connectionString`. Anyone skimming one of these methods could reasonably take `conString` for the finished string, or reach for the wrong variable when editing. Calling it `securityInfo` says what it holds and removes the clash.

The six copies are so alike that they suggest pulling the whole thing into one shared helper that returns the connection string. I am not doing that here. The aim is a pure rename with no risk to behaviour, and a helper would change the structure across several files at once. The matching code in the org-units, locations, companies and certificates lookups calls the same fragment `propType`. I am giving it the same `securityInfo` name there, so all the builders read alike, and a later consolidation would be easier to review if it is ever wanted.

Since this is only a rename, what matters is that every string comes out exactly as before. Both branches must still produce the same text, including the two leading spaces before "User ID" and the dropping of "Persist Security Info = True;" in the integrated case. That odd formatting is outside the scope of this work and must not shift by accident. I also have to rename every use of the variable in each method: the first assignment, both branch assignments, the self-reference in the append, and the use in the final concatenation. A missed use would only compile if some other variable with that name were in scope, so each method needs a careful look.

The same kind of tidy-up goes into the sibling files, each of them also a rename only. There `propType` becomes `securityInfo`. A DataSet misleadingly named `dt`, which reads like a DataTable, becomes `ds` in the devices lookup. The arrays from splitting a certificate's Issuer on commas, currently `splitCN` in one file and `c_Arr` in another, both become `issuerParts`, because they hold issuer components rather than CN parts. Nothing else about how those methods work changes.

As for testing, a build is the first check, because an incomplete rename fails to compile. Beyond that, a worthwhile test builds the connection string for the "0"/"0" case and for a real user and password. It should check that each result matches, character for character, what the old code produced. If a small test can supply a certificate with a known Issuer, it should also confirm that the organisation value taken from the "O" component is unchanged.